The protocol types the interpreter switches on still carry the old LVDV, LVDV_PF, LVDV2H, HA and LVDV2T names. These no longer match the controller families the interpret routines are named for: CL1, CL2, CL3 and HB2, in real-time and print formats. The shared definitions are being reorganised under the new naming. This code needs to follow that, so it keeps building and routes every protocol to the same interpreter as before.

The switch on m_emProtocolType sends each AppDefines.ProtocolType value to one routine. LVDV1 goes to Interpret_CL1_RealTime, LVDV1_PF to Interpret_CL1_PrintFormat, LVDV2 to Interpret_CL2_RealTime, LVDV2_PF to Interpret_CL2_PrintFormat and LVDV3 to Interpret_CL3_RealTime. LVDV2H, HA, LVDV2T_S and LVDV2T all fall through to Interpret_HB2_RealTime. The enum is now named after the controller families, with names like CL1_RealTime, CL2_PrintFormat and CL_HB2_RealTime, so every case label here must switch to the new name. The one-to-one cases map directly. For the shared HB2 group I list the four new members CL_L2_RealTime, CL_R2_RealTime, CL_HA2_RealTime and CL_HB2_RealTime. I still need to check that these four cover exactly the old group, so that nothing drops out of the switch without a case and goes unhandled.

AppDefines also now lives as a namespace under AlteVik, which the new tests import as AlteVik.AppDefines. The file only has "using AlteVik", so a bare AppDefines.ProtocolType probably will not resolve any more. I add an alias, AppDefines = AlteVik.AppDefines, so the qualified names keep their short form without touching every other reference in the file. Other files that switch on or store ProtocolType, and any saved settings holding the old names as strings, still need a look. A test should pin down that each protocol value reaches the same interpreter as before.